Converting an HTML document should change only the text a reader sees. Markup must survive untouched: tags, comments, character references, script and style blocks, and anything inside <ru>...</ru>. The page should be converted the same way plain text is, with links adjusted when that option is on. With the preview option checked, the result should appear in the text box and the browser, be offered for saving, and not be converted a second time.

I want a document routine that treats the page as alternating text runs and markup. RegularExpressions.Regex.Split with one capturing group gives exactly that. Text lands at even indexes and the captured markup at odd ones. The alternation order matters. Comments, whole script and style blocks and <ru> blocks must be tried before the generic <[^>]*>. Otherwise a tag inside a script would be matched alone and the script body would be converted. Character references like &amp; or &#351; are also kept so they cannot be altered as letters. Each even part goes through harfDüzeltme with "evet" and then teksKarşılıkBulma, the way plain text is handled, and the parts are joined back. The progress bar advances by cumulative length and is clamped to Maximum.

I still need to check that harfDüzeltme and teksKarşılıkBulma behave on short runs and empty strings, since Split produces empties between adjacent tags. When CheckBox1 is checked I show the result and set webbrowserKontrol so WebBrowser1_Navigated offers Save As once. I also prefix TextBox5 with a marker that convertButton_Click probably checks to skip re-conversion; that needs a look. In the link code, And becomes AndAlso so WebBrowser1.Url.Host is not read when the panel is hidden, which probably avoids a null Url. A test should confirm that tags, entities, script/style and <ru> content come back byte-identical while the text between them is converted.